Cloning a TimeTest from C# leaks native memory. The wrapper that Clone returns never frees the underlying native copy, so code that clones tests often keeps growing. The clone should be freed when its wrapper is disposed or finalized, as callers expect for any new object.

TimeTest.Clone calls massmotionPINVOKE.TimeTest_Clone, which probably hands back a freshly allocated native copy. It passes that pointer to instantiateConcreteAgentTest with the ownership flag set to false, and the comment above the call admits what that means: disposing the wrapper deletes nothing. Nothing else holds the native clone, so it is never freed. The fix is to pass true, making the returned wrapper own the native object and delete it on Dispose or finalization. I'll update the comment to match.

The risk is a double free, which happens if the native Clone does not return a new allocation, or if some other code also deletes it. I need to check that first. Other AgentTest subclasses probably have the same Clone pattern, so they also need a look. For a test, I would clone a TimeTest, dispose the clone, and confirm the original still works.